A new stage tutorial now appears when the first stage starts, so the test that drives a new guest into Stage 1 no longer reaches the Skip button. The script needs to step through that tutorial first so the test exercises the puzzle again.

The test in MiscTests builds its script from Play.ToHome. It taps worldMap, Stage 1, Start and Party/Start, waits 6, and then taps Skip and Yes. Once the game shows a stage tutorial at that point, the Skip tap probably lands on nothing. The later show then does not hold the board, so Play.Filled gives the wrong cells. The other suites that enter Stage 1 (PuzzleTests' ToGame, ItemTests' ToStage, StageTests' Clear on a first run) all need the same steps. So I'd rather use one shared Play.StageTutorial fragment than copy the taps into each place. If the tutorial changes, only one spot changes.

I insert Play.StageTutorial after "wait 6\n" and before "tap Skip". The fragment has to end with a newline so the next command stays on its own line. The assertion stays the same: after the last cell the IAP popup must not show while the win effect plays.